Saving a credit note produces wrong data in three places. On the header, the third and fourth extra remarks get the values of the second and third remarks, so the user's fourth remark is lost. On each detail line, both discount amount fields are filled with the gross total, which overstates the discount. When a credit note is applied against a document, the applied amount is checked against the document's full amount, not what is still outstanding, so a document can be over-applied. Each field should hold its own value, and the applied amount should not exceed the outstanding balance.

While filling `CreditNoteMaster`, `ExtraRemark3` is assigned from `docHeader.ExtraRemark2` and `ExtraRemark4` from `docHeader.ExtraRemark3`. It is an off-by-one copy error next to the correct `ExtraRemark1` and `ExtraRemark2` lines. In the detail loop, `ItemDiscountAmountWithGST` and `ItemDiscountAmountWithoutGST` both take `detRow.ItemGrossTotal`, most likely pasted from the gross total lines above them. The fix is to map each field to its matching source: `ExtraRemark3`/`ExtraRemark4`, and `detRow.ItemDiscountAmount`. The surrounding code sets the WithGST and WithoutGST pairs to the same value, and GST is set to zero, so using the same discount for both fits that pattern.

The knock-off check compares `detRow.ItemCurrencyAppliedAmount` against `matchDoc.ItemCurrencyAmount`, the document's original amount. That lets the applied amount go past what is left once earlier applications are counted. I am switching the comparison to `matchDoc.ItemCurrencyBalanceAmount` and keeping the strict `>`, so applying exactly the balance still passes and only a larger amount fails. The comment above the check names the field, so it needs the same update. I should confirm that the listing behind `matchDoc` actually fills `ItemCurrencyBalanceAmount` with the outstanding amount. If it can be null or zero for a fully open document, this check would start rejecting valid applications.

Tests should pin four things. A header with four distinct remarks saves each one to its own column. A detail line with a discount different from its gross total stores the discount in both discount fields. An applied amount equal to the balance is accepted. An amount above the balance but below the original amount is now rejected.